Running a simulation for a car with a nitro power adder is broken. The car sets up its power adder with one nitro type, but the simulator expects another. Adding gear-and-rpm stages can throw, and the boost is never counted in the power figures. Simulating a project should work end to end, with the boost applied once its kick-in gear and rpm are reached, so the results are believable.

Right now the simulator's gear-and-rpm stage adder throws unless g_PAStageType is NitroType.Throttle, yet its own message says the PA must be a Gear and Rpm system. The car initialises the power adder with NitroType.EVERY_GEAR, so adding any stage throws. The other two places that check the same type are the per-rpm loop that computes bhp_add and the helper that adds a stage's getIncreaseBhp once rpm and gear reach the kick-in values. Both also test for Throttle, so they never add boost for this car. Each stage carries a kick-in gear and rpm, so the type these stages belong to is plainly gear-and-rpm.

I could make the car pass Throttle, since the code seems to suggest it. But that would keep a name that contradicts the error text and the stage data. So I'll use NitroType.GearAndRpm everywhere: the guard, both bhp checks, and the initPowerAdder call in the car. That call still runs when there are no stages so the adder's mass counts. I still need to check that the enum has this member. A test should open and validate the sample project and simulate the vehicle, the first comparison and the first opponent. It should assert that 0–60 ft is below 0–60 mph, which is below the quarter-mile time, with no NaN power or infinite speed, and that the main vehicle's quarter mile falls between 13.5 and 15.5 s.